The train-orders test starts from the splash screen, so it runs while the tutorial is still active. During the tutorial the HUD's event icons are off, so the event raised when the train comes back never happens. The test should start past the tutorial so that it covers that event.

Today the test calls StartGame and then types Splash, waits 60 frames, opens Railroad, waits 10 frames, presses Asset_ButtonUnlock and waits 10 more. After that it advances debug time by 2, reopens Railroad and asserts 6 Wheat. All of this happens inside the tutorial. The HUD's event icons are off there, so the train's return probably never goes through the event path. The test asserts the rewards without covering what players actually see once the tutorial is done.

I'll replace the splash walk-through with StartPastTheTutorial right after StartGame. If that helper doesn't exist in the test base yet, it needs adding. Past the tutorial the splash step is presumably handled by that setup, so the typed sequence starts directly at Railroad. I'm not changing the unlock, the time advance or the Wheat assertion, so the test still checks the rewards, now with the event raised on the train's back. I'll add a short comment saying why the test starts past the tutorial.